When records are loaded from the database, the USETYPE and DivisionFP columns are checked but never copied into the model. Both properties stay at their default even when the row holds a value. Loaded objects should carry these stored values so callers see the real data.

The row-to-model mapping in this data access class checks each column for null or an empty string and then assigns it. For USETYPE and DivisionFP the check is there but the body is empty, so the value is silently dropped. Any caller reading model.USETYPE or model.DivisionFP after a fetch gets the default, and a later save probably writes that default back and loses the stored value.

The fix is to fill those empty blocks with short.Parse of the column's string, matching how the neighbouring fields are handled. I'm assuming the model properties are short, or nullable short. That needs confirming, along with whether the database columns fit in a short, since a larger value or non-numeric text would throw. The existing guard already skips null and empty values, so those keep the default. A test should load a row with known USETYPE and DivisionFP values and assert they come through on the model, and load a row with those columns empty and assert nothing throws.